The comments in the graph editor's sub-graph layout code still talk about "source" and "sink" sides and claim that "any other direction gives null". The code actually branches on STREAM_DIRECTION.LEFT_TO_RIGHT and right to left. The comments should describe the directions in those terms so readers are not misled.

Several comments around the stream-direction logic speak of "source" and "sink" even though the code tests _streamDirection against STREAM_DIRECTION.LEFT_TO_RIGHT. The column-ordering loop says a sink keeps the sorted column order. The blocking-rect setup says it adds lines "for source or sink side", though for left to right it calls AddLeft, which is the input side. In the sub-graph port view model, LeftSidePorts and its mirror promise null for "any other direction", which probably no longer matches the cases the enum has; I still need to check the switch default. The wording probably predates a rename to directional terms.

I am only rewording comments, so nothing about behaviour changes. Column order is kept for left to right and mirrored for right to left. The extra blocking line goes on the input side. Left to right draws inputs on the left, and right to left draws outputs on the left. Since this touches comments only, no test is needed. Still, I should grep the other files for leftover source/sink wording.